The base attribute class in XmlLib keeps a stored type and an "is enum" flag that nothing reads, so the compiler warns about fields that are assigned but never used. Please clean this up so the class builds without these warnings and stops suggesting state it doesn't use, while the constructor signature and what callers see stay unchanged.

In XmlAttribBase the constructor copies its type argument into _type, and SetIsEnum sets _isEnum to true, but as far as I can tell neither field is read anywhere in the class. They are private, so no subclass can reach them. That leaves write-only state that draws compiler warnings and makes a reader think the base class branches on type or enum-ness. I still need to confirm this with a search across the project before I remove them. I'll drop both fields. The constructor keeps its XmlType parameter, and SetIsEnum stays as a protected method with an empty body, because the enumeration attributes call it. I'll add a doc comment on SetIsEnum saying nothing depends on it.

The other option is to remove SetIsEnum and the type parameter entirely. That would ripple into every derived attribute class and its callers, which is more churn than a warning fix needs, so I'm not doing it here. _hasValue stays. There is no new behaviour to pin down, so the check is that everything builds cleanly and existing attribute serialization tests, including those for enum attributes, still pass unchanged.